When the guild member list opens, the sort button label shows the sort the player last saved, but the rows themselves stay in server order. They only reorder after the player picks a sort again in that session. The label and the list therefore disagree, which is confusing. It matters most in the invite and apply lists, where the label shows last login. Opening the list should sort the rows by whatever the label says, in the saved direction, so the list is consistent from the start.

Right now the setup loads the saved sort through InitSortParam and then resets sortOrderStatus with init(), which puts it back to NONE. The switch on the list type may override sortStatus, for example to LAST_LOGIN for INVITE and APPLY. After that, only labelSortBtn.text is updated from sortStatus. Nothing turns sortStatus into sortOrderStatus, so the remembered sort changes the label and never the row order. The comment above init() even says so, and I need to reword that comment to match the new behaviour.

My fix is a small mapping method that takes a SortMenu.Result and sets sortOrderStatus.SortType from its guildType. JOIN_DATE maps to JOINED_DATE, and LAST_LOGIN, USER_RANK and USER_POWER map to the member sort types with the same names. Any other value falls back to NONE. The method also sets isAsc from the orderType, so anything other than DESC counts as ascending. I call it right after the label is set, which is after the switch, so the INVITE and APPLY overrides are included. Calling it before the switch would bring back the mismatch for those list types. The menu-pick path probably does the same conversion inline, and it could later share this method, but I'll need to check that.

This also needs checking: whether the list actually sorts from sortOrderStatus when the loaders or list are set up, or whether a refresh is needed. A test should open each list type with saved sort values and check that the row order matches the label, including the forced LAST_LOGIN case and the DESC direction.